The test for accepting a task from its NPC checks that the panel shows the new step after the talk. It does not check the full task list window opened from that panel. That list could show a stale or different target for the same step without any test failing. The test should also confirm that the list, opened from the panel, shows the same target text as the panel, and that the list then closes cleanly.

AcceptATaskFromItsNpc goes to the NPC, uses the task's option, and asserts that curStep advanced by one. It then asserts that the panel item's content label equals the static description of the first current target. That covers only the panel. UITaskList renders the task's target on its own, so a mismatch there would go unnoticed.

I'll extend the same test rather than write a new one, because this state (the step just advanced) is costly to reach. After the panel check I click taskBtn and wait up to 5 seconds until UITaskList is open and window/info/target exists. The window builds asynchronously, so being open alone isn't enough. I then compare that label's text to the panel's content.text, which pins panel and list to agree. Last, I close through window/closeBtn and wait until the list is no longer open, so later tests don't inherit an open window. I also update the comment above the test to say the list shows the step.